Order rows in the orders list now show each order's invoice number at the top, but for orders loaded into the list that value is always missing. Users cannot identify orders by invoice. Each row should carry its order's real invoice number.

In the view, both places that fill the list build a fresh tblOrder for each fetched item. They copy intOrderId, strOrderCode, dblTotalPrice, intShippingPrice, dtOrderDate and other fields one at a time. intInvoiceNo is never copied, so every copy keeps the default value. Anything bound to it, such as the label that now heads each row, shows the wrong number. I could bind the list to the fetched items directly and stop copying, but the rest of the code depends on the copies, so that would be a bigger change. I will add the missing assignment in both loops, next to strOrderCode. Fixing only one loop would leave the other path showing the wrong number.

The test should pin the first label of each row, in list order, to the expected invoice numbers, "3006" down to "3001". The status and button checks per order code should stay as they are.